Loading the nuclide map fails when the data file has a line shorter than four characters: reading the mass number throws instead of leaving the value unparsed. Hydrogen entries are also mishandled, because the one-letter element symbol H is not recognised the way B, C, N, O and the others are. Both should load correctly.

Right now the mass number is read with Substring(0, 4) on each line of objInfoArray. Any line shorter than four characters throws, and the comment admits every non-empty line has to be at least that long. I want to clamp the length to Math.Min(4, charArray.Length) so a short line yields whatever digits it has. If those don't parse, TryParse leaves Temp_int at 0, which can only match entries whose A is 0. That only holds if charArray really is the current line's characters, so I need to check where it is filled. An empty line then gives an empty string rather than an exception. The comment needs rewording to match.

The symbol check tests temp[0] against the one-letter element symbols (B, C, N, O, F, P, S, K, V, Y, I, W, U), and then handles temp[1] == 'x' in its own branch. H is missing, so hydrogen probably drops into the wrong branch. I'll add 'H' to that condition instead of special-casing it elsewhere.

Tests should cover a line of under four characters, an empty line, and a hydrogen entry. I still need to confirm that He, Hf and Hg still parse correctly.